In the ScrBoolButtons script, the fallback function `Func____90d84dd9_e0d9_44ee_b5c3_59ad48764484` is supposed to log a warning that the function has compilation errors. Instead it hands the logging call to the runtime as a string to evaluate. It should write the warning itself and return a harmless value.

Right now `Func____90d84dd9_e0d9_44ee_b5c3_59ad48764484` returns the result of `LanguageRuntime.GetValue(...)`. The argument is a string: a whole `RuntimeLogger.Log` call with escaped quotes. So the warning is only logged if the runtime evaluator can parse and run that text as a statement. That is probably unreliable, since a logging call is a statement and not an expression that yields a value. The trailing `;;` is a stray empty statement that does nothing.

I'll call `Kernel.Helpers.RuntimeLogger.Log` directly, with the same severity (`Warning`), source (`Graphics`) and message text, and then return an empty string. An empty string keeps the method's `Object` return type satisfied without a null. `GetValue` appears in this file as `LanguageRuntime.GetValue`, so other generated fallbacks may be built the same way and still need a look. A test should check that calling the function logs exactly that warning once and returns "".